The private field behind `IsInputActive` is named as if it meant the opposite of what it holds. It is true while input is active, yet it is called "inactive". The restart check therefore reads like a double negative and looks inverted. Please make the naming match the meaning so the stop/restart logic is easy to read, with no change in behaviour.

Right now `_isInactive` starts as true, and `IsInputActive` returns it unchanged. The stop path sets it to false only when the driver call returns FT_OK. The restart path calls `FT_RestartInTask` only when `!_isInactive`, and sets it back to true on FT_OK. So the value plainly means "input is active", and the property's doc comment agrees: true until StopInTask. The comment "Check if device is really inactive" sitting above `!_isInactive` is where a reader trips, because the logic is correct but the name says the opposite.

I could keep the name and flip the stored value. That would mean negating the initial value, both assignments, the restart condition and the getter, which is five chances to introduce a real bug just to fix readability. Renaming the field to `_isInputActive` is mechanical and leaves every comparison and assignment intact. The field is private, so only this class should need to change, though it is probably worth a quick search for any other reference. A test should pin the behaviour down. `IsInputActive` should be true initially, false after a successful stop, and true again after a successful restart. It should not change when either driver call fails.